When the Browser is set to use a language file, the search window ignores that file and keeps showing its built-in texts. Its title, the label, both radio buttons and the Search, Open and Cancel buttons should take their texts from the language file's own search-window section, as the rest of the Browser does. Otherwise a translated Browser still opens an untranslated search dialog.

A language file has a Browser section headed <LYRICSBROWSER> and a search-window section headed <ZOEKENVENSTER>. The language path is stored under <Language> in LyricsTextScroller.ini. The search window probably does not read its own section at all. Or it reads it at the wrong offset, or it falls back to the default strings whenever a file is chosen. I still need to check how ZoekenVenster loads its captions compared with the Browser form. I want the search window to reuse the same lookup the Browser uses, not carry a separate parser. The title has to stay a composite: the first text of the section, then " : ", then the songs folder.

The test builds a file with 65 Browser lines, B0 to B64, followed by the search-window header and Z0 to Z7. If the Browser section's length or the start of the search section is miscounted, the check catches it, because the wrong lines show up where Z texts are expected. The test sets one songs folder in Maps.ini, starts the app, and takes the ZoekenVenster instance. It asserts the title is "Z0 : " plus the folder. Then it asserts Label1, RadioButton1, RadioButton2, Zoek_Button, Open_Button and Cancel_Button hold Z1 to Z6, in that order.